In the chemical report's chart view, the chart does not follow the data. If I switch 视图 to the chart and then change the period (for example to 按年度统计 for 2024), the bars still show the old totals, because the query result arrives after the chart was drawn. The chart should always show the table it is bound to and redraw whenever those rows change. Until it does, the chart view shows stale totals that disagree with the grid, which is misleading.

Today the report control exposes dtCHEMICAL as a plain auto-property. The chart's series is built only inside ShowCharts(true), which calls BuildSeries once and invalidates. Chart_Paint just draws whatever series already exists. When the user is already in chart mode and a new query fills or clears the bound DataTable, nothing rebuilds the series. The current test hides this because it picks the period first and only switches to the chart after the rows are there.

I don't want the form to call ShowCharts again after every query. That spreads the fix across callers and is easy to forget. Instead, the dtCHEMICAL setter will subscribe to the table's RowChanged and TableCleared events, and unsubscribe from the previous table when it is replaced, so an old table cannot keep invalidating the chart. The handler only sets a dirty flag and invalidates. Chart_Paint rebuilds the series when the flag is set, so a burst of row events leads to one rebuild at the next paint rather than one per row. ShowCharts builds the series itself, so it clears the flag. A null assignment must be tolerated on both the detach and the attach side.

The test should switch to the chart first, using a small helper that rereads the report's private series each time. It should assert the unfiltered per-chemical totals, 丙酮=7 and 甲苯=35. Then it changes to 按年度统计 for 2024 and asserts the chart now shows "2024年 丙酮=7" and "2024年 甲苯=25" without toggling the view. Because the rebuild happens on paint, this probably depends on the UI helpers pumping messages so a paint occurs. Then it switches back to the grid and checks the rows still match.